The loop that slides child bricks back into place repeats the same clamped index expression twice in its condition, and the condition is re-evaluated every frame. This makes the line long and harder to read. It should be simplified without changing which brick is watched or when the loop stops.

In ExpandBricks, the smoothing loop checks the distance between the position of one watched brick and its target in v_bricks. That brick is the fourth one, or the last one when there are fewer children. Its index is written as Mathf.Clamp(num_childs - 1, 0, 3) twice inside the while condition, so the clamp is computed twice on every iteration. The comment beside it already explains why only that one brick is watched, but the repeated expression buries the intent.

I'll compute the index once, before the loop, into a local named watched. Both lookups in the condition will use it. This should be safe because num_childs does not seem to change inside the loop body, though I still need to confirm that nothing later in the loop reassigns it. The stopping threshold of 0.005f stays as it is. If num_childs is zero, the clamp still gives 0, exactly as before, so behaviour is unchanged.